When a client point is saved, the row added to the parent's client list shows the county and address joined with "~". The same client, passed to adauga_client and saved, uses "#". The on-screen list should use the same separator as the saved client data. Otherwise rows disagree with what gets stored and later read back.

In this save branch, two strings are built from the same form fields. The row pushed into parinte.listView1 joins judet.Text and adresa.Text with "~". The array passed to parinte.adauga_client joins them with "#". So the visible list holds one form and the stored client holds another. Any code that later splits the address column on "#", or compares rows against stored clients, will probably mishandle rows added in this session until the list is reloaded. The fix is to use "#" in the list row too, which matches the adauga_client call right below it. A sibling form has the same "~" in its own listView1 insert and needs the same correction. I should also search the project for other "~" joins or splits of the address field, and make sure nothing still expects "~".

The lat/lon columns differ on purpose. The list gets raw plat_plon values, while adauga_client gets them rounded to 3 decimals. I leave that alone, since only the separator is at issue. A test should save a point and check that the address column in parinte.listView1 equals judet plus "#" plus adresa, the same as the value passed to adauga_client.